In SpawnRover, the locals holding the dropdown indices and the found tile position have vague names (alphaNum, Num, placeholder). This makes it hard to see which index is the letter and which is the number in the tile lookup. They should have descriptive names, with behaviour left unchanged.

SpawnRover reads alphDropDown.value and numDropDown.value into alphaNum and Num. It builds the name "Tile " + Num + " " + alphaNum and finds that child. It passes the child's position to SpawnCheck, sets y to 2.2, and moves Body there if check is true. The name "placeholder" hides that this is the tile's position, and "Num" next to "alphaNum" hides which index holds the letter. The comment already explains the "Tile {number} {letter}" naming and that a missing tile throws. Clearer names make the order of the lookup string obvious.

I am renaming only: letterIndex, numberIndex and tilePosition. The concatenation order, the 2.2 height, the SpawnCheck call and the check guard all stay exactly as they are, so no edge case changes. A missing tile still throws through Find(...).position. Other scripts are getting similar cleanups, but nothing outside this method depends on these locals. A test only needs to confirm that the same dropdown values still place the rover on the same tile at height 2.2.